On Mono, the large-file text view measures text segments that end in spaces too narrowly. Trailing spaces count as zero width, so summed segment widths and line widths come out short. That misplaces the caret, the selection and the following segments. Widths should include trailing spaces, the same way they already do on Windows.

Segment widths in LargeFileTextView come from TextRenderer.MeasureText with NoPadding and an effectively unbounded width. The cached segment paths and the tab-free probe in the measure cache all call it directly. NoPadding is there so that adjacent segment widths can be added together. On Mono, though, TextRenderer drops trailing whitespace from the measured width, so any segment ending in " " loses that width. Summing segments then drifts, and the probe width for a line prefix is short whenever the prefix ends in a space.

I'll send all three call sites through one helper. When the string ends with a space, the helper measures it with a closing "x" appended and subtracts the width of "x" alone. This keeps the additive NoPadding behaviour without any platform check. I only check for a trailing " ", because that is the case Mono drops. Other trailing whitespace is left alone. Kerning or rounding between the last space and the "x" could cost about a pixel. That seems acceptable. A test should check that the width of "ab  " exceeds the width of "ab", and that the widths of "a " plus "b" roughly equal the width of "a b".